Saving an entry to the processing history (the l.db record of a processed image) can only happen inside one view model, as a private helper. Other parts of the app that finish processing an image have no way to log it without copying that logic. The history write should be reachable from anywhere, with the same behaviour.

Right now the view model's private AddRecord stamps CreateDate with DateTime.Now and opens "l.db" relative to the current directory. It ensures a unique index on CreateDate, deletes any existing record with the same FileName, and inserts the new one. It touches no view model state, so nothing ties it to that class except where it happens to live. Rather than copy it into other callers, I'll move it unchanged to a static internal AddRecord on the Imgdata type, probably the natural home since it only operates on an Imgdata. The view model will call Imgdata.AddRecord(imgdata) right after deleting make.png, as it does now.

I'm keeping the behaviour identical on purpose. The relative database path and the unique CreateDate index come along as they are, and this isn't the place to change them. I still need to check that nothing else in the view model calls the old private method, and to update any other caller that should now record history. A test should show that recording the same FileName twice leaves exactly one entry, carrying the later CreateDate.